The three battle ratings take their win rate inconsistently. WN8 accepts a share from 0 to 1, while WN6 and WN7 expect a percentage, so every caller must remember to multiply by 100. All three should accept the same 0-to-1 share, so callers can't mix up units and skew ratings.

Right now the Ratings constructor hands CalcWN6 and CalcWN7 `winrate * 100` but passes the raw `winrate` to CalcWN8. Another caller does the same when it recomputes ratings per replay, passing `st.Wins.Percentage * 100`. The unit is an obligation on every call site, and the constructor's doc comment has to warn about it. That is fragile. One missed multiplication and the win-rate term in the formula is computed on a value a hundred times too small.

I want the conversion in one place, inside CalcWN6 and CalcWN7, where the formula uses `(WINRATE*100 - 35)`. The alternative of making WN8 take percent too would push the same burden onto its callers. Both call sites need the `* 100` dropped. The doc comment on the calculators should state that WINRATE is a share for all three ratings, and the constructor's comment no longer needs the percent note. Any other callers of CalcWN6 or CalcWN7 probably exist and need a look too, or they will now pass a value that ends up multiplied twice. A test should pin down that passing 0.5 to CalcWN6 and CalcWN7 produces the same rating that 50 produced before.